When the key combination handled here (MButton | Back | Shift) is pressed, the view should only move to the mouse position if the cursor is inside the drawing area. Today the view jumps even when the pointer is outside picMain, which gives unexpected recentering.

In this key handler, the branch for Keys.MButton | Keys.Back | Keys.Shift calls DbScreen.MoveViewTo with MouseCurrentLocation against DbScreen.DxDraw1. The comment says the key is always consumed. The intent is clearly a bounds check against picMain's width and height, but the four comparisons are joined with OR. Any point satisfies at least one of them: a negative X is still below the width, and a huge X is still above zero. So the guard always passes and the view moves wherever the cursor is.

The fix is to join the comparisons with AND, so the point must be strictly inside on both axes. This keeps the same strict inequalities, so a coordinate of exactly zero or exactly the width or height still counts as outside. The key stays consumed either way; only the move is skipped. A test should check that a point inside moves the view, and that points past each of the four edges do not.